When an electronic enrolment shows a school year the importers do not recognise, such as "13.º ano" in the CSV or "13" as the school year in the XML, the enrolment should not be imported with a wrong or empty year. It should be left out and listed in the import log under "Candidaturas que não foram importadas porque não foi possível detectar o ano da matricula.", giving the NIF and student name. This must hold for every importer format.

Each importer variant (the first positional format, 2019, 2020, the 2020 XML-only one and the 2021 XML-only one) turns the year text into a curricular year. The log already has a section for enrolments whose year cannot be detected, but so far it only catches cases with no year at all, like the "Sem" student who has no CSV line. A value outside the known set, such as 13, probably gets through that check and ends up in a generated enrolment with a meaningless year. I need to check how each mapping handles it. The fix is to treat "could not map the year" the same way as "no year given": skip the enrolment and add the NIF/Aluno line under the existing heading. I don't want a separate message, because the operator cares about one thing only: which candidates were not imported.

The first format shows an edge case. AnosQueVaiImportar reports the raw values it found, so "13.º ano" should still appear in that summary even though the enrolment is then rejected. Values that already map to 0, like "T1", must stay as they are. The tests should check each variant. The 13 case must not be in MatriculasGeradas: the 2019 count stays 2, and the 2020 CSV list of years is unchanged. The log lines must come in the exact order shown, and for 2021 the generated years and course codes must stay the same. The 2020 XML-only test also covers a school with a null year next to one with 13.